On the level map, a boss that should walk from its old slot to the new level's slot over several nodes jumps straight to the last node instead of passing through the ones in between. Whether a boss's move or destroy animation has already played is also unreliable: different boss and level pairs can share one saved flag, and the flag is not clearly tied to the boss being shown. The walk should visit every node in turn, and each animation should play exactly once per boss and level.

Today `BossMove` in the avatar item calls `TweenPosition.Begin` for every waypoint in the same frame and waits 0.5 s only once at the end. Each call restarts the tween component, so in effect only the last position is reached. I want the wait inside the loop, so each waypoint gets its own 0.5 s tween before the next one starts.

In `UIBossAction`, both the move and the destroy branches check and set the "already played" flag using `oldLc.boosId`, the earlier config entry's id, not the `boosId` the method is working on. The comments stress that `oldLc` is a shared config object whose `acType` is decided by the last caller, so its id is probably the wrong anchor. The flag should follow the boss actually being asked about, and the check and the set must use the same id in both branches. I'm keeping `oldLc` as the returned object and still taking `targetId` from `curLc.positionId`.

The key is built as "IsSetIsBossAniPlay" + boosId + levelId with no separator, so boss 1 on level 23 and boss 12 on level 3 both give "IsSetIsBossAniPlay123". Putting "_" between the two ids removes that collision, and `SetIsBossAniPlay` and `IsBossAniPlay` must change together. One side effect: flags saved under the old format are no longer read, so a player with an existing save may see an animation once more. That is acceptable.

The test should play up to level 3 and sample boss1 every frame to show it passes an intermediate node (x below -150), not only the end point. It should assert it ends at (200, 245, 0), then reopen the map in the same run and check the boss stands at node 6 without replaying the move.